Reading a public property off the editor's internal objects in tests is duplicated. One test file keeps its own private reflection helper, and another spells out the GetProperty/GetValue chain inline for the marker's IsEmpty. I want a single shared way to do this, so the tests stay short and consistent.

The segment-dump helper in this test file walks the host's "segments" field for a given line. It calls a private static Get(item, property) to read each segment's HighlightDescriptor and Text through GetType().GetProperty(...).GetValue(item, null). Elsewhere, a find/replace test repeats that same reflection chain twice to check the marker's IsEmpty. The logic is identical, but it has no single home. EditorHost already exposes a Field helper for private fields on the box, so the shared test host is the natural place for a public-property counterpart. Keeping per-file private copies would invite them to drift.

I'll add a public static Get(object, string) to EditorHost with the same body. I'll delete the private one here and call EditorHost.Get instead, then switch both marker assertions in the other test to use it. Behaviour should not change: a missing property still fails with a null dereference, as before. The existing segment and marker assertions remain the check, with no new test needed.